The generic repository does not yet cover everything its interface asks for. Callers need a way to get a queryable set of all entities, a way to filter by a predicate, and a way to check whether a given entity is already stored, either in the current session or in the database.

The repository already has All(), FilterBy and Delete, and a public Add, but the interface probably declares Query, FindAll, Exists and Add under shapes the class doesn't quite meet. Add may differ in return type, so I implement IRepository<T>.Add explicitly and forward it to the existing Add. Query and FindAll just delegate to All() and FilterBy rather than building new LINQ paths. That keeps one place that touches the session's query API.

Exists needs care. A null entity returns false. If the session already holds the instance, the answer is true without a database call. Otherwise I get the identifier through the session factory's class metadata for typeof(T), then try _session.Get<T>(id). A transient entity with a null id returns false. Tests should cover four cases: null, a freshly added entity, a detached entity that is present in the database, and an entity that was never saved.